The clicker area's spawn routine activates every entry in its shuffled list, so the number of live clickers can go past MaxCount. The spawning pass should stop once MaxCount clickers exist, so the configured cap actually limits how many clickers appear.

Right now the coroutine loops over every pair in info, calls Activate on each, and yields one frame between spawns. Nothing checks the cap. The comment above the Shuffle call even admits that MaxCount can be exceeded, which defeats the point of having the setting. Shuffling decides which clickers come first, so stopping early still gives a varied selection. I'll check objects.Count against MaxCount at the top of each iteration and yield break once it reaches the cap. I'm checking before each Activate rather than after so the very first spawn is also guarded. That matters if clickers are already live when a pass starts. I'm testing against objects, which is probably the collection of active clickers, so it's worth confirming that Activate adds to it. If it doesn't, the loop never stops early.

The comment near Shuffle needs updating so it no longer says the cap can be exceeded. A test should run a pass with more entries than MaxCount and assert that exactly MaxCount clickers end up active. It should also cover a pass that starts with objects already at MaxCount and confirm nothing spawns. Finally, it should cover a list shorter than MaxCount and confirm every entry still spawns.